Several controllers, view models, the program validation rules and the operation parser call the management level capability checks (SupportsHscModes, SupportsModem, SupportsTcpIoScanner, SupportsNegTempNtc and others) through the short names ManagementLevel.Supports or Common.CommonCore.ManagementLevel.Supports. These short names depend on how the compiler resolves them from each namespace, and they are fragile: in some places ManagementLevel may also mean a property or a different type. Every such call should point clearly at the one capability helper in Common.CommonCore, so the code builds and behaves the same no matter what other names are in scope.

In the CPU behavior check of the program window controller, each feature gate asks whether the selected management level supports a feature. These gates cover HSC modes, the EtherNet/IP and Modbus TCP mapping, a modem on SL2 and on SL1, the TCP and serial IO scanners, negative NTC temperatures and the DIO buffer. Each gate is written as ManagementLevel.Supports.Something(_cpuBehaviorViewModel.ManagementLevelSelected). The name is resolved through the usings and the enclosing namespace chain. Elsewhere the same helper is reached as Common.CommonCore.ManagementLevel.Supports, which only works because Common is found by walking up from a namespace under JaldeMex.Automation.SoMachineBasic.

The trouble is that ManagementLevel is an overloaded word in this code base. CurrentProject.ManagementLevel is a property, and inside classes that have a member or nested type of that name, the simple name can bind to the wrong thing. Likewise Common.CommonCore breaks as soon as a closer namespace or type called Common comes into scope. I expect a new or moved type is what now makes these references ambiguous or wrong. Either way, the dependency on lookup order is the real defect.

I will write the full namespace, JaldeMex.Automation.SoMachineBasic.Common.CommonCore.ManagementLevel.Supports, at every call site. I considered two other options. One is a using alias at the top of each file. The other is to rename whichever type collides. An alias would be shorter, but each file would need its own alias, and an alias named like the class could collide in the same way. Renaming the other type would spread the change wider and is out of scope. Full qualification is wordy, but nothing in scope can change what it means, and it reads the same in every file. I will leave global:: off because the root namespace is specific enough. That still needs a check if any type is named JaldeMex.

The behavior must not change. In this controller the order and structure stay the same. SL2 is checked before the SL1 modem, the TCP scanner removal still suppresses the serial scanner check through else if, and the TMH2GDB reference still gets the display wording. The two locals supportsNegTempNtc and supportsDIOBuffer are still computed once, before the loop over virtualizePlcEntity.Extensions. Only the way the static helper is named changes, and the arguments and negations stay as they are.

The same rewrite is needed everywhere the helper is reached by a short name. That covers the modem configuration check in the module editor and the analog module view model, which uses the Common.CommonCore form twice. It also covers the HSC mode filtering, backlash compensation, the bus coupler message, the California rules password hashing, the indexed function block rule, the PTO parameter check, the fallback-on-maintain check and MultiOpComp in the operation parser. Other files probably use these short forms too, and I will search the solution for "ManagementLevel.Supports." and "Common.CommonCore.ManagementLevel" so none are missed.

Compiling the solution is the first proof, since a wrongly bound name would fail there. Beyond that, a test should pin down the CPU behavior report for a management level that lacks HSC modes, modem on SL2 and the TCP IO scanner. It should check that the same warnings appear and the same corrective actions are queued. It should also confirm that the mapping warning still queues nothing and that the analog minimum temperature is still -273 or 0 for TM3TI8T and 1 for other modules.